The integration tests exercise the connector's webhook helper and its EF6 table migration against the DAM double and the database. They do not exercise the metadata reads that site code makes through the service wrapper. Those reads fetch metagroups, metafield definitions and values for a set of assets, and list the metafields of one group. Today a break in how those calls are built or how their responses are mapped would go unnoticed. I want a test that runs them the way site code does, against realistic DAM data, and checks what comes back.

The existing tests in this class reach the connector through its real entry points. They resolve services from the site fixture, call the webhook helper with the client, and let the database initializer apply the migration. The service wrapper is the layer site code actually uses for metadata, and nothing covers it here. A test against the raw client would miss the wrapper's own work: building the request from a MetadataRequest and mapping the reply into metaGroups, MetafieldDefs and MetafieldValues. So I resolve BriveniaServiceWrapper from the container and call GetMetagroups and GetMetafieldsByGroupId directly. That needs a using for Brivenia.Optimizely.Models, and the header comment should mention the wrapper too.

The test should pin down several things. The group names come back in order. Each definition keeps its metafield id, label id and group id together, checked as tuples so a mix-up between them shows. Values are tied to the right item and label, for example item 1001 under label 50101. For the second item I only check that the value contains a word, which keeps the test from depending on the full text. I also assert that nothing comes back under label 50102. Probably that label belongs to a field or language outside the request, so any such value would mean the wrapper or the DAM double ignores part of the filter; I should confirm this against the data. For GetMetafieldsByGroupId(3) I compare distinct ids, since the call likely returns one row per label or language and I care about which fields there are, not how many rows.

The DAM double probably does not yet answer these endpoints, or not with this data. It will likely need canned responses for items 1001 and 1007, the listed field id and GUID, language 3, and group 3 with fields 50210 and 50220. I still need to check that part.